In the package binder, the field that keeps the raw product version string is named `actualProductVersion1`, which says nothing about how it differs from the split `actualProductVersion` array beside it. Readers can easily mix the two up. The field should get a name that makes clear it holds the unsplit text.

The constructor of PackageRecordsBinder stores the incoming ActProductVersion twice. One copy is the raw string in `actualProductVersion1`. The other is the split elements in `actualProductVersion`, produced by StringTools.SplitProductVersionString. Later, an exact comparison checks instalItem.ProductVersion against the raw string, and a comment there already explains that the match is against the raw value, not the split elements. The numeric suffix gives no hint of that. I'm renaming the field to `actualProductVersionText`, which keeps the shared stem and marks it as the string form. The same naming cleanup is going on elsewhere in the project, in Downloader and the sort handler.

This is a rename only. The comparison and the constructor assignment keep their exact semantics. Because the field is private, only its uses inside this class need updating, though I'll still search the project for any other references. No new test is needed. Existing checks that an exact version match still finds the install record should pass unchanged.